Every graph node currently carries an initialization hook, although only image processors have a program to load. The base node type should expose just per-view processing. Graph initialization must still load the program of every image processor before processing starts.

Today RGGraphProcessor declares a virtual Initialize with an empty body, and RDGraph.InitializeNodes calls it on every node. CEG_ImageProcessor overrides it to build its compute program with RDProgram.ComputeFromPath, and as far as I know no other node does anything there. The hook is therefore noise on the base type. The summaries on both classes describe it as a step that every node goes through. I am trimming the base to a constructor, context and the abstract Process. I am also dropping the unused public graph accessor and making CEG_ImageProcessor.GetTextureSlot non-public. I still need to check the callers of all three before relying on that.

I could keep a virtual on the base and only document it as optional. Instead I am making Initialize a plain method on CEG_ImageProcessor, and InitializeNodes will call it through a cast that skips every other node. This makes the graph's knowledge explicit. The cost is that any future node type needing setup would have to be added there. I need to check that no other subclass, such as the screen or buffer nodes, overrides Initialize. Those overrides would otherwise stop compiling. A test should pin down that InitializeNodes gives each image processor a program, that it leaves other nodes alone without error, and that ProcessForView behaves as before.